Calling ReservePriceChangeConfirm with a real flight proposal ID always fails input validation. The check expects a FlightProposalID of 39 characters, but proposal IDs, like reservation IDs, are 36 characters long. A legitimate confirmation after a price change therefore never gets past validation. The check should accept 36-character proposal IDs and still reject null, empty or other-length values. The supplier end-to-end suite also needs coverage for two cases: how Paximum behaves when a fare rises between search and reserve, and whether Charter118 answers a search with its flights.

The price-change-confirm validation handler throws InvalidInputParametersException unless FlightProposalID is exactly 39 characters and ReservationID is exactly 36. The proposal IDs the search returns are the same 36-character length as reservation IDs, probably both GUIDs. So the length test on FlightProposalID rejects every real request, and nothing after validation ever runs. The fix is to compare FlightProposalID against 36 and update the comment to match. I could loosen the check to a range or try a GUID parse instead. I am keeping the exact-length form, because the rest of the check uses it and the comment documents it. The null-conditional access still makes null fail, and empty or other-length values still fail as they do now.

I want an end-to-end test that drives this path through a supplier, not just a unit test on the handler. The stub schedule prices W5117 MHD-DXB one fare step higher for each seat sold. Searching once and reserving the same offer twice therefore makes Paximum price the second reserve above what was searched. Paximum reports that as FM206 rather than FM205 with a new price. The test should pin the tuple of Successful false, ErrorCode FM206 and PriceChanged false. That records that we do not treat FM206 as a confirmable price change. It should also assert that the first reserve succeeded, so a failure in the second step is not a false positive.

The test then posts to /ReservePriceChangeConfirm with the failed reservation's ID and the offer ID, and expects a 400 with FM150. The offer ID is 36 characters, so once validation is corrected the request reaches the later checks. I still need to look at what FM150 is returned for, and make sure the expected code comes from the "nothing to confirm" path rather than from validation. Otherwise the test would pass even with the old 39-character check. I will parse the body as ResponseErrorDTOModel, which needs the System.Net and DTO imports.

While touching the suite, I am adding a Charter118 search test. It asserts that the search succeeds, that exactly one proposal has a first flight number ending in 879, and that its total is positive. Like the other tests, both reset the provider with UseOnly(null) in a finally block, so a failure does not leak provider selection into later tests.